Resolving a texture item's region and layer references still goes through the reference objects' own lookups by template. The resolver should look a region or layer up directly on the UV template by its id. Unresolvable references must still return null with an error.

ResolveRegionReference and ResolveLayerReference currently ask the reference itself for its target by calling reference[template], once for the null check and again for the return. That ties the reference types to IUVTemplate lookup logic. The ids they carry, RegionId and LayerId, are all that is needed. The template already answers template[RegionId] for regions and template.CombineLayers[LayerId] for layers. So I resolve against the template directly and keep the references as plain id holders. The existing check-then-return shape stays, and so does its comment: both lookups must agree.

Other code may still use the reference indexers, so their callers need a look before anything else depends on them. One edge case is whether CombineLayers returns null or throws for an unknown LayerId; that still needs checking. Tests should pin down two cases. A known id returns exactly the template's region or layer. An unknown id yields null and reports the error.